Audit event types are named inconsistently: some are upper-case with double underscores, others CamelCase or generic. Working period saves are logged as an "update" event in a different style from everything else. Audit types should follow one entity-and-action naming scheme so logs and audit queries read and filter uniformly.

Right now the working period save handler looks up the item by id or creates one through CreateWorkingPeriod, updates it, and registers the audit under AuditEventType.WORKING_PERIOD__UPDATE. The delete handler uses the matching WORKING_PERIOD__DELETE. Both names clash with the Entity_Action form the audit types are moving to. I'm switching the save to WorkingPeriod_Save and the delete to WorkingPeriod_Delete. "Save" fits better than "Update" because the same path also creates new periods. The message text and details, MSG_WORKING_PERIOD_SAVED with the user string and the item details, stay as they are. Only the event type changes.

This only compiles once the AuditEventType enum has the new members. I still need to check how event types are stored. If they are persisted by name or by numeric value, existing audit rows and saved audit queries may filter on the old identifiers and would need attention. A test should save both a new and an existing working period and assert that each registers exactly one audit entry of type WorkingPeriod_Save with the saved-period message.